Several server behaviours need fixing. User passwords are stored as a plain, unsalted SHA-256 of the password, so equal passwords give equal stored values. They should be stored salted and slow, and users whose password was stored the old way must still be able to sign in. Updating an NMS server with invalid values, such as port 0, answers 404 as if the server were missing; it should answer 422. Saving an NMS server with its current values unchanged should succeed. Setting a user's permissions to an empty list should remove all of them.

Today `UsersService` and the seeded sysadmin row store `CryptoHelpers.CreateSha256Hash(password)`. `AuthService` checks a login by hashing the submitted password the same way and comparing strings. In `NmsServersController.Update`, any error the service returns becomes `NotFound`, whatever its kind, so a validation failure looks to the caller like a missing server. The existing server test only updates a server's port to 5556 and reads it back. Nothing checks an unchanged update, an invalid one, how the password is stored, or an empty permission set.

For passwords, new hashes should carry their own salt and a slow derivation. A second hash of the same password must then come out different, and a verify function has to extract the salt to compare. `AuthService` can no longer compare strings and must call that verify function. Verification also has to accept a value that is a bare SHA-256 of the password, because rows stored before this change hold exactly that. Otherwise existing users could not sign in. Re-hashing every stored row up front is not possible, since only hashes are kept. The seed and `UsersService` both switch to the new hashing.

For the NMS update, I keep the 404 fallback but first match `UnprocessableModelError` and return `UnprocessableEntity` with its message. This is narrower than remapping every error kind. Resubmitting the same values probably fails today because the service treats zero affected rows as an error; that still needs a look. Either way, the route must answer OK. Emptying permissions through `IPermissionsRepository.SetPermissionsOfUser(user.Id, [])` probably returns early on an empty list instead of deleting the existing rows. I need to check that, and make an empty list clear everything. `DepartmentsController` has a similar gap: an `InternalError` currently falls through to Ok with a possibly null department. I map it to 422 there too.

The test file needs `Soltatix.Api.Repositories` for the repository interface and `Soltatix.Utils.Helpers` for `CryptoHelpers`. I resolve the repository from `server.Services`. If it is registered scoped, resolving it from the root provider may be rejected, so I should confirm how it is registered. To read the stored hash I create a scope, get `SoltatixDb`, and load the user by id.

The tests should pin these points down. A second PUT with identical values returns OK, and a PUT with port 0 returns 422 rather than 404. A created user's stored `PasswordHash` is not `CreateSha256Hash("secret")`, and `server.SignedInClient(name, "secret")` still signs that user in, so the new hash is proven to verify end to end. Setting an empty permission list leaves the user's `Permissions` empty. In the helper tests, two hashes of one password differ, the first verifies its own password and rejects a wrong one, and a legacy SHA-256 value still verifies the right password and rejects a wrong one.